The value -99 is used across several UI views to mean "no entity", "nothing selected" or "nothing displayed". It appears as a bare number in field initialisers, comparisons and call arguments. It shows up in the popup view's text and sprite animation code, the briefing list selection, the combat unit data panel and the combat mode unit tabs. Each use relies on everyone remembering the same number, and comments keep explaining what -99 means. I want one shared, named "invalid ID" value used everywhere, so that the sentinel is defined in one place and reads clearly.

Today the popup view passes -99 as the entity ID when it submits anchored text animations that should not follow a unit. `SubmitTextAnimation` and the sprite submission path both start with `entityID = -99` and overwrite it only when a valid overworld entity is given. The update loops test `process.entityID != -99` before looking up `IDUtility.GetOverworldEntity`, and otherwise keep the stored world position. The same literal is used in the briefing list's `idSelectedLast`, in `unitPersistentID` guards in the combat unit data view, and in `combatIDSelected` fallbacks in combat mode. Nothing ties these together except the number.

I'll put a named constant on `IDUtility`, since that is already where ID lookups live, and replace every -99 with it. I'm not switching to nullable ints or -1. That would change behaviour, and stored or compared values would have to match across files. Keeping the value the same means the rename changes nothing at runtime. All producers and consumers must change together. If one comparison keeps -99 while the constant later changes, popups would try to follow a nonexistent entity. I still need to search the project for other -99 uses tied to IDs. The old comments that mention -99 can probably be reworded afterwards. A test should pin down that anchored text without an entity keeps its creation position, and that combat mode shows no selector when nothing is selected.